When a guided-method step changes, the dynamic picture overlays from earlier steps stay on the canvas and pile up under the new step's overlays. Leaving a step is also fragile. If a single read/activate item fails to deactivate, the whole restore aborts with a bare exception, and the other activatables may be left switched on. Leaving a step that has no step content crashes. Step transitions should show only the current step's overlays, and leaving a step should clean up as far as it can without throwing.

Today OnStepContentChanged calls addDynamicPictureItems straight away, and nothing empties canvas1 first. Every step change therefore stacks the new overlays on top of the previous step's. The fix is to clear canvas1's children before adding, which makes the method replace the overlays rather than append to them. I'll change the comment so it says "replaces". I should probably check whether anything else puts children on canvas1 that ought to survive a step change. If something does, a full Clear is too broad.

In the restore loop, a failing IOReadActivateHandler.Deactivate(i) is caught and rethrown as a new ApplicationException with no message and no inner exception. That aborts the restore, and the items after the failing one are never deactivated. Failures for picture and dynamic picture items are already tolerated, so I'll handle this case the same way. I'll catch the exception as ex and call Log.WriteWarningLogEvent with the IOService name and ex.Message, then let the loop continue. Logging keeps the failure visible without leaving later outputs running. Building the message reads i.IOService.Name, which assumes IOService is non-null. That is worth a check.

The step-leave path dereferences _wrapper.StepContent with no guard. I'll add a null check to the first handler unsubscription. I'll also return early before the second unsubscription block when StepContent is null. The code before and between those two points, including PrepareToLeaveStep and RestoreActivatables, still runs. Whether those tolerate a null StepContent needs a look.

Tests should cover three things: changing steps twice leaves only the second step's overlays on canvas1; one throwing deactivation still lets the remaining items deactivate and logs a warning; and leaving a step with null StepContent does not throw.